Saving a second user template with the same name as an existing one silently overwrites the first one's file. Renaming a saved template leaves a stale copy behind under its old name. Users lose templates or see duplicates. Same-named templates should coexist, and a renamed template should appear once, under its new name.

Today TemplateService builds the file name from the sanitized template name plus ".template.json" and nothing else. Two templates both called "Shelf tag" therefore map to the same path, and the second write replaces the first. A rename, meanwhile, writes a new file under the new name but never touches the previous FilePath, so the old file is probably read back on the next load and the template shows up twice. I will add the template's Id to the file name, which keeps it readable and makes it unique. I will also remember the old FilePath before overwriting it, and delete that file once the new one is written, but only when it differs and still exists.

The test in LabelJobTests should create a second "Shelf tag" from a different label and check that two templates of that name are listed. It should then rename one to "Bin tag", save it, and check that GetUserTemplatesAsync returns exactly one entry with that Id, carrying the new name. Existing files saved under the old naming scheme still load, I expect, but that needs a look.